The player host's main scene holds only UI pieces today, so the game-side objects never get created. These are the managers, the room builder, audio, cameras, the tools and the speech, interaction and item controllers, the emotes and the companion. Without them the game can't actually run under the host. The scene should contain them, built so that their serialized references resolve.

The MainScene array in Program currently lists only UiScene entries: the game-completed screen, dialog prefabs such as ProfilePanelUI, and the NotificationBellHost document. PlayerHost.Run builds the scene from that list. Nothing from the game layer is there, so singletons like GameManager and RoomManager never exist. Any code that reaches for them probably fails.

I add the plain managers and controllers as bare roots with SceneLoader.Root(type). These are GameManager, RoomManager, GameTools, SpeechController, InteractionController and ItemController. Other objects need children and wired fields, so for them I use GameScene helpers. For example, Cameras sets up the Cinemachine child cameras and gives FadeManager its targetCamera, and Companion lays out AvatarParent, the avatar prefab and four camera settings. Treating every object as a bare root would leave those references null.

Order matters here. The managers come first, then builders, audio and cameras, then the controllers, and emotes and the companion last. I'm assuming later objects look up earlier ones when they wake. That ordering, and whether Builders and Emotes wire their fields correctly, still needs a check. EmoteController now initialises its dictionary and registration list up front, so it tolerates an early OnEnable. A test should load the scene and confirm that each singleton exists and that the camera and companion references are non-null.